When an ALTER COLUMN ... TYPE statement gives a type with both precision and scale, such as a decimal with two factors, the parsed column definition keeps only the size and loses the scale. The scale should be kept so the altered column's type is described in full.

In the ALTER COLUMN TYPE branch, after EnsureNextToken("TYPE"), I parse the type with DialectUtilities.ParseDataType and copy the data type onto sqlColumnDefinition. If GetFactors() has at least one entry, the first becomes ColumnSize. A second factor, the scale, is ignored, and the comment even says so. That means an altered column typed as a decimal with two factors comes out looking like it has no scale.

The fix is a second check: when GetFactors() has at least two entries, I put the second one into sqlColumnDefinition.Scale, and I update the comment to match. I'm assuming the column definition has a Scale property that other parsing paths probably fill in the same way, but I should confirm that. A type with no factors, or with one, behaves exactly as it does now. Any factors beyond the second are still ignored. A test should parse an ALTER COLUMN with a two-factor type and check both ColumnSize and Scale. A second test should check that a one-factor type leaves Scale unset.